When a new device profile is assigned, the cached ProfileNameLocal changes to the new profile's name, but no change notification is raised for it. Anything bound to or listening for the profile name therefore goes stale. Assigning a profile should announce the name change as well as the profile change.

Right now the DeviceProfile setter checks that the value differs and then copies value.Name straight into the profileNameLocal backing field. Only after that does it raise the DeviceProfile notification. Because the field is written directly, listeners never hear about ProfileNameLocal, even though its value has plainly changed. The fix I want is to assign through the ProfileNameLocal property instead of the field, so the property raises its own notification. I prefer that to adding a manual OnPropertyChanged call, because the property setter probably already skips the notification when the name stays the same. The line still throws on a null profile. I am leaving that unchanged.

The test that assigns the MOBA profile over FPS has to change. It currently expects exactly one change. It should now pin down that there are two, in order. First comes ProfileNameLocal going from "FPS" to "MOBA", then DeviceProfile going from fps to moba. The doc comment should also say that the profile tells the change.